The example line in the units dialog is meant to show 12.5 written in the unit and precision chosen there, such as "12.5 = 12.5 cm". Once the page has a scale set (for example 50), it can show some other value. It should read correctly whatever the page's scale is.

Right now Preview divides 12.5 by the page scale's UnitsPerPoint. It then formats that value through Model.Measure.WithUnits(s, l, precision, null). The result depends on the current scale s, and probably on any conversion WithUnits does from s's unit into l, so the example does not reliably echo 12.5 back. The example is only meant to show how a number looks in the chosen unit at the chosen precision, so the page scale should not affect it at all. Rather than trying to undo the scale, I build a separate PageScale with UnitsPerPoint = 1, Unit = l and Precision = Math.Max(0, precSel.SelectedIndex), and pass 12.5 to FmtLength unchanged. The Math.Max guard stays so that a combo box with nothing selected still gives precision 0. Non-linear units keep showing UnitName(l).

The test should first set a scale of 50 and then open the units dialog. It should select the second unit entry (centimetres) and check that the dialog text contains "12.5 = 12.5 cm".